When a sale is finalised, the payment routine does not get the change due to the customer, the coupon discount or the surcharge. It is missing them both on the TEF path and on the path without TEF. The recorded sale, and the NFC-e or receipt, can therefore lack these values. They should carry the real troco, discount and surcharge.

Today FormPdv finalises a sale through two calls. One is the TEF flow, which passes numeroCupom, emitirNfceSelecionado, statusUpdater and cpfCnpjConsumidor. The other is the no-TEF flow, which passes formaPrincipal, escolhaUsuarioEmitirNfceSemTef, statusUpdater and cpfCnpjConsumidor. Both stop at cpfCnpjConsumidor. Whatever records the sale or emits the document never learns about trocoCliente, ValorDescontoCupom or AcrescimoCupom, even though the form holds them. I will pass all three through, in that order, on both calls, so the two paths stay consistent.

The receiving methods need matching parameters. If they are optional with defaults, any other callers keep compiling; I still need to check that. I also need to confirm that trocoCliente is computed before these calls run, and that a zero discount or surcharge is handled cleanly. The TEF path returns early on a refused transaction, and that part is unaffected. A test should finalise a sale with change, a discount and a surcharge on each path, then assert that the persisted sale and the emitted document show those exact values.